The identifier-kind and fill-status enumerations have been unified under a single naming across the struct-tree code. This element class still uses the old member names for them: one in the element-kind id getter and three fill-status values. It no longer builds against the shared definitions. It needs to use the unified names and behave exactly as before: the same element-kind override and the same fill-status results.

The element-kind getter resolves the id through FElementKind.GetElementKindId only when the stored identifier is neither the integer-only kind nor None. In other words, it resolves when a Guid is involved. The FillStatus property reduces the base status to three outcomes. It returns none when the base is none or the Id, Shortcut or element kind is missing. It returns partial when the base is partial, extendedAttributes is null or extendedInfoRead is false. Otherwise it returns complete. Those outcomes are currently spelled IntId, fsNone, fsPartial and fsComplete. Neighbouring classes used their own spellings (StsNone/StsLight, Int/Guid, Normal) and are moving to IdentifierKind.Local/Global and EFillStatus.NotFilled/RootFilled/Filled. I rename rather than add aliases so that one vocabulary remains.

The mapping is IntId to Local, fsNone to NotFilled, fsPartial to RootFilled and fsComplete to Filled. I still need to confirm that IntId really meant "integer only", the same as Local. If Kind is a flag set, a combined Local|Global value still passes the != Local test and gets looked up. I believe that matches the old behaviour, but it needs a check. A test should pin down two things. First, all three fill-status branches, including a missing Shortcut and extendedInfoRead being false. Second, that a purely local element-kind id is returned unchanged while a Guid-bearing one is resolved.